There is no test that dragging a ship onto a different fleet in the naval organization tree actually moves it there. Players rely on this drag-and-drop to reorganize their navy. Without coverage, a break in the tree's move handling or in the patch that refreshes the tree could go unnoticed. I want an end-to-end test confirming that the ship ends up listed under the target fleet.

The sweep tests for naval orders already drive the server through `ServerFixture`. They open views, send commands and wait for `UI.Patch` messages, and they match tree nodes by string ids with the `Descendants` and `Ids` helpers. I am adding one more end-to-end test in that style, with no production code change. It quick-starts a game and stages a single Columbus ship for the Humans at Earth via `spawn_fleet`, taking the ship's numeric id from the second entry of `created`. It looks up the existing "Survey Squadron 1" to get a target fleet. It opens the view with `core.toggle_naval_organization` and finds the node whose id is "naval_tree". Node ids in that tree are probably shaped "naval:Ship:<id>" and "naval:Fleet:<id>", but that still needs a look.

I don't hardcode the move command. I read the command name from the tree's `onNodeMoved` property and send `nodeId` and `targetId`, so the test follows whatever the view declares. To avoid matching stale messages, I record `player.Count` before sending and wait only for later patches. The assertion is that a `naval_tree` patch contains the fleet node with the ship node among its descendants. That checks the ship ended up under the fleet rather than just that a patch arrived.